The detail page that shows one record by its id has two problems. When the id doesn't match a record, it redirects to the index but leaves its database connection open. Its message list also fails when a stored poster IP is IPv6 rather than dotted IPv4. Both need fixing so the page stays stable and doesn't slowly leak connections.

When the reader finds no row, the page calls Response.Redirect("../index.aspx") with the default behaviour, which ends the response at once. The myCommand.Connection.Close() after the if/else therefore never runs on that path. I could pass false to Redirect, as the post and shop redirects elsewhere now do. But here that would let execution carry on into ShowMsg(TheId) and the template replacement for a record that doesn't exist. So I wrap the else in braces and close the connection just before redirecting. The later Close stays for the found-record path.

In ShowMsg, AddIp is split only on "." and then array[1] is read to build the masked "a.b.*.*" form. An IPv6 address such as "::1" has no dots, so the split gives one element and array[1] throws. Adding ':' to the separator set gives IPv6 values at least two pieces. The mask then shows their first two groups, or empty strings for a leading "::". An AddIp value containing neither character would still give a single element, so I want to check what values can actually be stored.

Tests should cover two things. A missing id must redirect to the index with the connection closed. A message whose AddIp is IPv4, "::1", or a full IPv6 address must render without an exception.